When hud.xml is missing or broken, the HUD still tries to start and the configuration window still tries to open, and both then fail on lookups into a configuration that is not there. Instead, the HUD should stay stopped, and asking to configure it should show a clear message to fix or restore hud.xml and restart PokerHands.

Right now the Hud constructor stores whatever LoadHudConfiguration returns, and that is null on any load error. Start never checks this. It sets _IsActive to true and goes on as if styles and seat positions exist, so later lookups into HudConfiguration fail. The configuration window has the same problem, because it reads the same dictionary. A retry or a default configuration doesn't make sense, since without the file there is nothing meaningful to show. The simplest fix is to refuse early. I'll have Start return false when HudConfiguration is null. That fits its documented contract of "true if successful, otherwise false". The check goes before _IsActive is set, so the flag stays false and no worker thread is started. I'll also update the constructor comment to match the new behaviour.

The menu handler that opens FrmHudConfig needs the same guard. There, a message box tells the user that hud.xml couldn't be loaded and that they should fix or restore it and restart PokerHands. Callers of Start probably should handle the false result; I still need to check them. The test should remove hud.xml, create a Hud, and check two things: Start returns false and leaves the HUD inactive, and the configure action doesn't open the form.